Clicking on the preview picture should put the crop corner at the clicked spot, scaled from the preview to the image. Today a click there does not move the crop: the corner stays where it was, so the user cannot choose the crop area by clicking and has to rely on the default corner. The click should set the corner, and the batch run should then crop each file from that point. A file too small to hold the crop at that point should give no output.

The P_Click handler on the preview first calls ZoomR_ValueChanged and then, each behind On Error Resume Next, TW_ValueChanged and the handlers after it. The click does not move the crop corner. The likely cause is that ZoomR_ValueChanged rebuilds the zoom or preview state before the later handlers read the click, so whatever the click should set is lost or reset. The existing end-to-end test never clicks the preview. Its comment says the corner stays at 50, 50, so a.jpg gives only its red quarter and b.png gives all four colours.

The fix I want is the smallest one: P_Click stops calling ZoomR_ValueChanged and keeps only the handlers that act on the click. I will not add special code to save and restore the corner around the zoom call, because the zoom refresh has no reason to run on a click. I still need to check that nothing else relied on that call, such as the preview size after a click. The test's preview size assertions come before any click, so they do not cover that.

In the double-click test the preview is 560 x 420 for the 800 x 600 a.jpg. I will set a 200 x 150 crop and click the preview at (210, 154), which should put the corner at (300, 220) of the image. That crop spans all four colour quarters, so I will sample near each corner of the 200 x 150 output and expect r, g, b and rgb. b.png cannot hold the crop at that point, so the outputs should be a.jpg alone. This covers both the scaling and the too-small case. The mask test does not click the preview. I will only reword its comment so it says the crop is 200 x 100 at the corner, with no fixed 50, 50 position.